The "today's end of day" option on the download screen is not persisted between sessions. When a user checks it, closes the form and reopens it, the choice should come back. The quote server should then be fixed to the first entry and greyed out, just as when the box is checked by hand.

The existing test already reopens the form and checks that the server index, the combo selection and the output format button text survive a restart. The "todayEODCheckEdit" box is not part of that round trip yet. I want to extend the same test: check the box, close the form, start a fresh one with Start(null), and assert three things. The box is checked again, "quoteServerComboBoxEdit" has SelectedIndex 0, and the combo is disabled.

The tricky part is restore order. If the saved server index is applied after the checkbox, or if setting Checked during load does not run the same handler that locks the combo, the reopened form could show index 1 with an enabled combo. That is why the test sets index 1 earlier and then expects 0. The saving side probably belongs in the property object, next to downloadServerIndex, and the loading side needs a look to make sure the handler fires.